When the left and right regions are built, the Y of each polygon's first corner is stored with an explicit integer cast before the two plane heights are compared. The cast is clutter, and it may hide precision. The heights should be stored exactly as the points give them.

Right now, for each of m_bIsLeft and m_bIsRight, I get a polygon from GetPointsFromPosition(GetPixelPosition(...)). I take index 0, the left corner, and store its Y in nLeftY or nRightY through a (int) cast. Then I build a GraphicsPath and a Region from the same points. The comment says these Y values are used to compare plane heights. If the point type already has integer coordinates, the cast does nothing and only adds noise. If the coordinates are fractional, the cast truncates them, and two close heights could compare as equal or in the wrong order.

I plan to drop the cast in both places and assign pts[0].Y and ptsLeft[0].Y directly. Before I do, I need to confirm the element type that GetPointsFromPosition returns and how nLeftY and nRightY are declared. The plain assignment must compile without an implicit narrowing. The region-building code stays as it is. A test should check that the stored heights match the first-corner Y exactly for both sides, including the case where only one side is active.